Two problems in the subscription and stats screens. After the subscription panel is closed once, its promo video plays silently every later time the panel opens, until the app restarts. It should play with the audio the scene was set up with each time. Also, switching topics or levels quickly while stats are loading can leave the wrong topic or level lists in place. A fetch that was replaced by a newer one, or one that failed, should never change what is shown or stored. Only the most recent successful fetch should count.

On close, the subscription panel stops `_videoPlayer` and sets its `audioOutputMode` to `VideoAudioOutputMode.None`. The opening coroutine waits 2.5 seconds, sets `skipOnDrop`, and calls `Play()`, but nothing there sets the output mode back. So the first opening has sound and every later one is silent. The existing comment on the close handler already admits this.

For the video, I want to restore the mode configured on the `VideoPlayer` in the scene, not pick a fixed one such as AudioSource. A fixed mode would ignore however the component was set up, possibly with direct output or a specific target source. I'll read `_videoPlayer.audioOutputMode` once, right after the player is looked up during setup, and store it in a field. That read happens before any close could have set it to None, so the stored value is the scene's mode. Then I assign it back just before `Play()`. Muting on close stays as it is, and I'll rewrite the comment there to say the next opening restores the mode.

The stats fetch starts a worker thread that reads `_topicName` and `_levelName` while it runs and writes `GetTopics(true)` into `_mainTopics` or `GetLevels(...)` into `_levels` directly. On the main thread, the result is applied only when `tmpId == _currentThread && fetchOk == true`, and the comment there promises that a failed or superseded fetch leaves the shown stats alone. But the worker has already overwritten the shared lists by then, so that promise does not hold for the data. The worker also decides its branch from selection state that the main thread may change at any moment. If it reads a new topic name, it can fetch levels for a topic the fetch was never started for.

To fix this, I'll copy `_topicName` and `_levelName` into locals on the main thread before the thread starts, the same way `playerLevel` is already read there. The worker will branch on those copies and put its results into local `topics` and `levels` variables that the delegate captures. Back on the main thread, inside the existing ticket-and-success check, I'll assign them to `_mainTopics` and `_levels` only if they are non-null. A branch that fetched nothing, or a call that returned null, then leaves the old list in place. I'm choosing this over adding locks because the ticket check already gives a single point on the main thread where results can be committed. Moving the writes there keeps all state changes on one thread. A lock would only serialize the writes; a stale or failed fetch could still replace the lists. The comment on the branch needs a small update so it refers to the selection state when the fetch starts.

There are edge cases to keep in mind. When a level is open, neither list is fetched, so both locals stay null and nothing is replaced. Since the branch now uses the snapshot, a fetch that finishes after the selection changed is still stored only if it is still the current ticket. That matches how display is already gated.

Tests should check three things. The video is audible on a second and third opening after closing. A quick sequence of topic changes ends with `_mainTopics` and `_levels` from the last request only. A fetch where `fetchOk` is false leaves both lists exactly as they were.